Returning to the main menu while a level is unloading, or asking for the menu again before the frontend scene finishes loading, can start a second additive load of the UI scene. That leaves duplicate frontend scenes. Repeated menu requests should reuse the load already in progress, so exactly one menu scene exists.

In UIManager, the code looks up the frontend scene with SceneManager.GetSceneByName and, if it is not yet loaded, always calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive. An async additive load does not report isLoaded until it completes. So a second request that arrives during that window kicks off another load, and we end up with two frontend scenes. The new test provokes exactly this. It calls LoadBackToMainMenu and then hammers LoadLevel each frame while the loading scene is up. It expects two scenes afterward and a single "ONE MORE ECHO [PLAY]" screen.

I'll keep the pending AsyncOperation in a field and reuse it while it is not isDone. I'll only start a fresh load when there is none or the previous one has finished. The null check after it still catches a failed LoadSceneAsync. Guarding on a bool would be fragile if a load fails or the scene is later unloaded. Tying it to isDone clears itself naturally.